The Index Search panel in the client does nothing useful today. Opening it offers no cameras, sensors or motion to pick from, even when the recorder has motion or sensor events for that day. Checking a camera's motion never fills the result list. Users should see the day's choices when they open Index Search: each camera that has events, plus its sensor and motion entries. Checking one should list that day's matching events. Picking a result should show its frame, and Play should continue from there. Without this, users cannot find recorded events by sensor or motion.

This handler switches on incoming CS_MSG values and forwards each reply to the main form. It already covers playback-state responses such as CS_SEARCH_RESPONSE_PLAY_BW, and it handles bookmarks. It has no case for the replies the index search depends on: CS_SEARCH_RESPONSE_ALL_SENSOR_MOTION, CS_SEARCH_RESPONSE_SENSOR_LIST and CS_SEARCH_RESPONSE_SENSOR_TIME_INTERVAL. The recorder answers the panel's requests, but the answers never reach csmSearch or csmSearchResult, so the panel stays empty.

All three replies carry a CSAllDayInterval. It has a channel_mask and a per-channel di entry whose ti array holds the day's intervals, each with a type bitmask, begin, end and id. The recorder side is changing at the same time. When the request asks by channel or by view, it now answers with CS_SEARCH_RESPONSE_SENSOR_TIME_INTERVAL, and it keys both the mask and di by the recorder channel rather than the view index. Because of that, I can treat the slot index as the camera number on this side.

Both the all-sensor-motion reply and the sensor-list reply build the same set of choices, so I handle them in one case. For every channel whose mask bit is set and whose di entry is non-null with at least one interval, I add a ChannelItem with RECORD_TYPE.ALL. I add a sensor SensorMotionItem, using the camera number as the sensor id, only if some interval has the SENSOR bit. I add a motion item with id 0 only if some interval has the MOTION bit. I then hand the three arrays to AddSensorsToServer, AddMotionsToServer and AddChannels. The results reply turns every interval of every masked channel into a CSMListViewItem. It is marked sensor if its SENSOR bit is set and motion otherwise, and it passes true rather than false as the item's last argument. After adding the items I call FinishAddItems, so the list knows the batch is complete.

The controls take typed arrays, so I collect into ArrayLists and use ToArray with the element type. I could fold the two handlers together, but the choices need per-channel aggregation while the results need one row per event, so separate cases read better. I bring RECORD_TYPE in through an alias pointing at the Time_Search enum. That is probably needed because importing the CSM_search namespace would otherwise leave the name ambiguous; this still needs a check. The edge cases are the guards: a null di slot, an empty ti array, and a cleared mask bit must all be skipped without throwing.

A test should start from a recorder with motion events on camera 3, which is channel id 2, in the last few minutes. Clicking buttonCSMSearch should lead the first server entry's MotionItems to contain ChannelId 2. Checking that motion by channel should fill the result list with more than one item, and the last item's SearchType should be MOTION. Selecting that item should bring the view's last frame time to the event's begin. Activating Play should move the frame time past that point, and Stop should end the search cleanly.